The attachment validators for the foreign-deduction and correction tables report their checks only at the Error level. These checks cover a missing period start or end date, an end date before the start date, an invalid country code, a country with no data rows, a country repeated across tables, and an income type that is missing or shorter than 3 characters. A form with any of these problems has structurally unusable data. These violations should be reported as critical so that they carry the weight the rest of the system gives to critical problems. The same should hold in every form version that has these checks, not only one.

In this version's validator, each correction's PeriodStart and PeriodEnd is checked for null, and PeriodEnd is checked against PeriodStart. Each country row is checked for an invalid code, for an empty deduction list and for repeating in more than one table. Each deduction row is checked for an IncomeType that is null or shorter than 3 characters. Every one of these calls AddPropertyError with ErrorType.Error. None of these rules is a soft warning. Without the dates, the period prefix (obdobje) that labels the messages has nothing to describe. Without a valid country or income type, the row cannot be interpreted. So the severity is understated.

The fix is to pass ErrorType.Critical to every one of these calls. The message texts, the property names and the conditions stay exactly as they are. I could add a separate critical pass or a wrapper that raises severity after validation. But every check here already names its own severity at the call site, so changing that argument keeps the code shape as it is, and the change stays easy to read.

The edge cases stay where they are. When either date is null, the lifted comparison PeriodEnd < PeriodStart is false. A missing date therefore produces only the "must be entered" message, now at Critical, and no second ordering message. The two IncomeType branches produce the same text, so both need to change together. Otherwise a null value and a too-short value would be reported at different severities. The duplicate-country check and the empty-list check both attach to CountryCode. A country with both problems gets two critical errors on that property, as it got two errors before.

This cannot be done in one file. The same rules exist in the other Ddpo versions (V002, V006) and in the Ddd V007 attachment, which has an extra Slovenia (705) country check that should also become critical. I'll sweep every version that has these rules so they all report at the same level. I also need to look at how callers treat Critical compared with Error, for example for blocking submission or for filtering what is shown. That way I'll know the new level is actually honored and doesn't drop messages from a list that only shows Error.

For tests, I want a correction with a null PeriodStart, one with a null PeriodEnd, and one where the end comes before the start. Each should produce exactly one error on the expected property at Critical. A correction with both dates null should produce no ordering error. I also want tests that give a Critical error with the unchanged message text for a bad country code, for an empty deduction list, for a duplicated country, and for a null and a two-character IncomeType.